The test harness can only start the game on a brand-new data folder. Tests that need to close the app and open it again on the same saved data have to reset host and App state by hand. DataJobTests does this today, and its copy has already drifted from Boot, which resets showingSerifNum while Boot does not. We need one harness entry point that restarts the whole scene on the current data folder, as after the app was closed, so restart-and-restore tests such as autosave/pause/quit can be written simply.

Today Fresh resets the Host, clears App.nowPopupObj, App.nowWindowObj and App.isInit, and then goes offline. Boot calls Fresh and prepares the folder. It then sets up a new log writer, resets a long list of App statics (scene name, timers, enemy log, boost flags and so on) and calls Scene.Build. The only way into a started scene is therefore through Boot, which always makes a new temp directory. DataJobTests has its own Start that repeats part of this reset by hand. That copy also clears App.showingSerifNum, which Boot misses.

My plan is to split Boot's tail into a public Start and to move the Host and App-object reset into a private Reset. Fresh and Start then share Reset instead of keeping two copies. Boot calls Start after the folder, online and proxy setup, and still returns dir. Start does not touch GAME_DATA_DIR, the network mode or the proxy, so a restart keeps whatever the earlier boot set. I will also add showingSerifNum = 0 to the reset list so that nothing the old local copy did is lost. Start makes a new StringWriter and points Console at it. The printed-lines summary says "since the last start", and that now covers restarts as well as boots. It also means earlier output is no longer in log, so the new Start's own summary saying "the printed lines kept" probably needs a second look.

DataJobTests.Start should then just call Harness.Start. The new J4 test should pin the behaviour down. It checks that autosave writes tutorial_complete, that Pause writes ruikeiProd 77 and Quit writes 88. Then it zeroes ruikeiProd, calls Harness.Start on the same folder, and expects HomeScene with ruikeiProd back at 88.